In the billing form's test-results grid, most columns take their setup from the shared delegate cache, but the Flag and Status columns still use the form's own setup methods. The "See Comments" and "See Order Details" bar items are also wired to handler names that no longer match the form's handlers. I want every column setup to come from the shared cache and both bar items to call the form's current handlers, so behaviour stays consistent and the form builds.

Right now the column chain passes `DelegateCache.Instance` setups for almost every column. Flag is the exception: it uses a local `ConfigureHiddenColumn`. Status is the other exception: it uses a local `ConfigureStatusColumn`, alongside `GetTestStatusText` for display. The bar items bind `OnTestItemClickAsync` and `OnDocumentsClick`. I am pointing Flag and Status at `DelegateCache.Instance.ConfigureHiddenColumn` and `DelegateCache.Instance.ConfigureStatusColumn` rather than keeping per-form copies. That matches the rest of the chain, though passing `DelegateCache.Instance` methods directly still creates a new bound delegate on every build. The cache has to expose both members with signatures that fit a string column and a `TestStatus` column. I need to check that, and whether the local methods are still used anywhere before dropping them. `Result` keeps its local `FormatResultCell` and `ConfigureCellEditor`, since those are form-specific. The cache names on `MeasuringUnit`, `ReferenceRange` and `Comments` look shifted relative to the fields. That is unclear and worth a separate look, but it is not part of this task.

For the bar items, "See Comments" should call `TestItem_ItemClick` and "See Order Details" should call `OpenDocuments`. Both must exist on the form with the bar item click signature, which I still need to confirm. A test should check three things: the Flag column is still hidden, Status still renders through `GetTestStatusText`, and each bar item triggers its intended action.